In the event log, the flag that tracks whether the current page holds any entry other than a plain Log entry is named as if it meant "the page has no log". That reads as the opposite of its meaning and misleads anyone changing the dialog-on-flush logic. The name should say what the flag actually means, with no change in behaviour.

The private bool pageHasNoLog is set to true when a queued entry whose type is not LogType.Log is appended to the page. The comment beside it says any non-Log entry makes the page show as a dialog when flushed. At flush time, if the flag is set, the page text goes to UIDialog.ShowDialog1 with EndPrintWait and printWaitNext is set. The flag is then cleared along with pageText and pageTitle. So the flag means "this page has a non-Log entry", but the name reads as "no log", which is easy to misread as an inverted condition.

I am renaming it to pageHasNonLog at its declaration, at the guarded assignment, at the check in the flush path and at the reset. I am not inverting its meaning, because that would mean flipping every condition for no gain. It is a private field, so no other code should depend on it, although a quick search for the old name is still worthwhile. Behaviour must stay identical, so no new test is needed. At most, an existing test should still confirm that a page with one non-Log entry shows a dialog and a Log-only page does not.